After registering, a new user is redirected to whatever the ReturnUrl query value says, even when it points at a different site entirely. Registration should only send users back to a page on this site. Any other ReturnUrl should be ignored, leaving the user at the site root. Relative return paths like /About.aspx must keep working. The register test should check both cases: a local return path and an absolute off-site address.

Right now the register page's Page_Load copies Request.QueryString["ReturnUrl"] into RegisterUser.ContinueDestinationPageUrl without checking it. After a successful postback, the response is a 302 to that value, whatever it is. I plan to accept the value only when it starts with a single "/" and does not start with "//" or "/\", because both of those can be read as a host rather than a path. A null or rejected value leaves ContinueDestinationPageUrl unset. I expect the wizard then falls back to "/", but that default is something I should confirm in the test rather than assume. I prefer this prefix check to parsing the value as a Uri, because it keeps the accepted shape narrow and easy to reason about.

For the test, the Registered helper currently hard-codes the %2fAbout.aspx query and the /About.aspx Location. I want to make both into parameters whose defaults match today's values. That way the other account tests that call Registered() keep their current behaviour. RegisterSignsTheNewUserIn then becomes a Theory with two InlineData rows. The first is the local %2fAbout.aspx case, expecting /About.aspx. The second is an encoded http://example.org/ return URL, expecting "/". In both rows the helper still checks for a 302 status and the .MONOAUTH cookie, so rejecting the return URL must not stop the new user from being signed in.